Two glyphs are missing from the icon set: the empty circle that marks an unselected item, and a "ban" sign for disabled items. Controls laid inside a dialog or panel have no hierarchy level of their own, so they cannot be themed apart from the rest. Text alignment should use one nine-position naming, replacing plain Left/Right, throughout.

The icon enum maps names to Font Awesome code points such as Undo = 0xF0E2. I add MarkerOff as 0xF10C (fa-circle-o) and a ban entry as 0xF05E, with comments naming the glyphs. The lowercase "disable" name breaks the enum's naming style, and I am not sure that casing is wanted. HierarchyUI ends at Secondary. I append Container after it, not between existing members, so Primary and Secondary keep their numeric values. Themes should style Container like Primary, so the theme code that switches on HierarchyUI still needs a look to confirm it falls back that way.

This file declares a nine-value TextAlignment enum, numbered 0 to 8 in row-major order. Designer code elsewhere still sets TextAlignment.Left and TextAlignment.Right, which suggests two definitions are in play. I remove the copy here so only one remains. Those callers then need CenterLeft or CenterRight. The remaining definition must keep the row/column numbering if anything computes value / 3 and value % 3. A test should pin that mapping, the two new code points, and Container being styled like Primary.